When a project's stored wire assignments are read back from the Revit model, a wire can come back with a different ID from the one saved on the conduit. This happens when the wire's material is not the first material in its database and several wires in that database share its material, gauge and insulation. The pull results then describe the wrong wire, with a different diameter, weight and tensile strength. The stored wire ID should always be kept when the model is read, so that results match what the user chose.

When the stored wire parameter is read back, the code builds a Wire with its Database set first. It then sets ID right away, followed by QuantityString, Material, Gauge and Insulation. The comment there says each setter reruns the cascade for its level. It also says the cascade may replace ID when the id is not among the IDs for the current selection. So with ID set early, the ID cascade runs while the lists still reflect the database's first material. A later cascade may also pick the first matching ID. In my test sheet Copper comes first, and AL-A and AL-B share Aluminum, 1/0 and XHHW. Setting Material to Aluminum and then Gauge to 1/0 probably lands on AL-A, so the stored AL-B is lost.

The fix is to set ID after Material, Gauge and Insulation, once the cascades have narrowed the list to the right group. At that point the stored id is among the valid IDs, so it sticks. I could make the cascade prefer an existing ID, but that would change behaviour in the editing UI and elsewhere. Reordering the reads keeps the change in one spot. ReelTensionString and WireType still follow ID, and the comment needs rewording so it explains why ID comes last.

The test builds a workbook whose first row is Copper and which has two Aluminum 1/0 XHHW wires, and registers it as a global database. It stores "1;Site;AL-B;0;Phase" on a conduit and runs UpdateProjectFromRevitModel. It then asserts that the single result's WireID is AL-B. AL-B is chosen on purpose: it is not the first wire in its group, so a fallback to the first match would make the test fail.